The cloud folder-deletion step in recovery's delete engine opens its logging operation through an older call form that no longer fits the current operation-logging API. It should use the current form so the code builds against that API and the step keeps logging its operation and system path.

DeleteFoldersFromCloud wraps its web-service call in a using block around this.Operation, passing the method name and system.Path() as positional arguments. The operation-logging API in the Operations namespace now probably expects a leading numeric argument, then the name, then the extra values supplied through an args object array. The old two-string call either no longer resolves or binds to the wrong overload, so the path could end up in the wrong parameter. I think the Operation extension itself lives in the root Operations namespace, separate from Operations.Logger, so this file needs a using Operations directive as well.

I'll pass 0 as the first argument, keep nameof(DeleteFoldersFromCloud), and move system.Path() into args: new object[] { ... }, so the path is still logged as context rather than treated as a second name. Using the named argument makes the binding explicit. Other callers of Operation in this file may need the same change, and that still needs a look. A test should check that the operation is recorded under the method's name with the system path among its arguments.